Several gameplay problems need fixing, and the gameplay tests should cover each one. With the tilt controller chosen and a saved sensitivity of 0, tilting does not steer the craft. The setting should fall back to 1 and be saved. If every spawn group is still active when a spawn is due, the game hangs. After a win, vibration keeps firing well past the win. On the game-over screen, the new-record label stays hidden on a run that set the record. It must show on such a run and stay hidden on a run that did not.

The spawner picks a random group and retries until it finds an inactive one. If all groups in spawnedItems are active, that loop never ends, and the whole game stalls mid-run. GameOverController enables the record label only when CurrentDistance is strictly greater than Distance. The record is saved as the run passes it, so on a record run the two values are equal and the label stays hidden. With a saved Sensibility of 0, tilt input is probably scaled down to nothing. The game needs to treat 0 as unset, use 1, and store that value. Where the tilt code reads the setting still needs a look. So does whatever sends the extra "vibrate" calls after the win.

For the spawner, I skip the spawn when every group is active rather than cap the number of retries. A capped retry would still waste work and could still pick an active group. Skipping simply waits for the next spawn tick. For the label, I switch the check to >=. The alternative is to remember the old record before the run, but the label text is already filled in either way, so the one-character comparison change is enough.

In the spawner test, I reactivate every spawned group, set spawnRate to 0.5 and confirm the state is still GAME_PLAY. Then I run "wait 0.5" inside a Task with a 10-second Wait. That way a regression fails the test instead of hanging the suite. The record test gets two more assertions on the Text component's enabled flag. It must be on after the 1250 m record run and off after the 300 m run, while the stored record stays 1250.

The tilt test saves controller 3 and sensitivity 0, then tilts 0.5 for 0.3 s. It expects the craft's y position below -1 and Sensibility saved back as 1. The win test no longer just checks that "vibrate" occurred. It counts the pulses and requires more than zero and fewer than 2 * 8 / 0.3. That allows one pulse series from the win and one from the single queued call over the 8 s of speeding up, and it catches a vibration loop that never stops.